The test suite is being trimmed and refocused. This file still holds a long auto-sell scenario that mixes glitter, grade, version, task-fish and treasure retention rules in one test. It depends on specific fish ids, grade thresholds, prices and a zero starting coin balance, so it is brittle against config data. Nearby tests are also being dropped or tightened. This auto-sell scenario should leave the suite.

The current test enters the game after the guide and fills the fish basket with five fish. It then sets the auto-selling options: Gold quality is retained and retainedTreasures is off. After AutoSell it expects the rainbow, gold and task fish to stay, and the coin balance to equal the plain fish's price plus the treasure's price. It then turns off retainedRainbowGlitter, retains the Glitter version, clears the retained qualities and sells again, expecting only the rainbow and task fish to remain. Each step leans on exact config data: fish ids 10101–10103, 18001 and 17001, a 0.225f score landing on the Gold grade, the sale prices, and the balance starting at zero. One small data change breaks it in ways that say little about the selling logic itself.

I'll delete the whole test method and leave the shop restock test after it untouched. The same cleanup elsewhere drops the auto-purchase gold test and the upgrade-achievement section, moves the Steam stat clearing into the shared setup, and adds a check that a DLC2 treasure counts toward treasure completion only when DLC2 is owned. Removing this test leaves auto-sell retention without coverage in this file. I still need to check whether any other test exercises AutoSell and the retention settings, and note the gap if none does.